The rail depot presentation code in GameRoot still refers to enum members by names that no longer match the shared game-state vocabulary. The prop kinds for the ticket counter and freight pallet, the depot room kinds for signage, the exit site the train waits on, and the phase in which the departure bell calls are all spelled with stale names. The depot build and the train arrival check should use the current names for the same props, rooms, exit and hunting phase. The code is expected to build, and the depot should look and behave as it did before.

The depot prop builder switches on `prop.Kind`. It uses `HousePropKind.TicketCounter` for the long crate-and-iron counter and `HousePropKind.FreightPallet` for the slatted pallet. The signage code picks its plaque text from `MansionRoomKind.SignalCabin` and `MansionRoomKind.Loading`. It also returns early unless the room is `SignalCabin`, so the signal board only goes up in that room. The train presenter reads `caseState.ExitReady(ObservatoryCaseSiteKind.RailYard)` to decide whether the train has arrived. It counts the bell as "calling" only while `state.Phase == RoundPhase.Playing`.

The other GameRoot partials are moving to one vocabulary. Phases become `Waiting`, `Hiding`, `Hunting` and `HidersWon`. Exit sites become `DomeExit` and `GarageExit`. Match modes become `Case`, `Escape` and `Ritual`. This file still uses the old names, so it has to follow. For the depot the mapping I take is TicketCounter→DepotTicketBooth, FreightPallet→DepotBench, SignalCabin→SignalTower, Loading→FreightShed, RailYard→DomeExit and Playing→Hunting.

I am renaming references in place and keeping each case body and label string the same. The counter geometry, the pallet slats and the plaque texts ("NORTH SIGNAL · CONTROL", "FREIGHT / No. 03") stay as they are. Only the enum member each one is tied to changes. I considered keeping aliases or adding a mapping layer, but that would leave two vocabularies alive, and the other partials are renaming outright.

The exit and the phase need the most care. If I pick the wrong exit for `ExitReady`, the train either never arrives or arrives at once. `DomeExit` is the exit the survivor presenter queues from the dome signal. I should still check that the depot case really routes its departure through that site and not `GarageExit`. For the phase: the survivor code treats `Hiding` and `Hunting` together as the playable phases. The bell, though, should only call while the hunt is live, so `Hunting` alone fits the old `Playing`. I should also confirm that `DepotBench` is meant to be the pallet-like prop whose slats this case builds, and that the early return still picks out the room that should get the signal board.

Other references outside this file probably need the same renames, including the enum definitions and the depot layout that assigns prop and room kinds. A test should build a depot layout and check that each room gets its plaque text, with the signal board only in the signal tower. It should also check that the train shows as calling only during `Hunting` with a positive bell tick, and that it counts as arrived once the dome exit reports ready.